The image helpers still pass plain strings such as "over" and "sequential" for the blend mode and the file access mode when calling the image library. These should move to the library's typed enum values, so that a typo or an unsupported value no longer slips through to runtime, and so the helpers build cleanly against the current bindings.

Two calls still describe options as text. The thumbnail composite calls Composite with "over" to lay the thumbnail onto the background crop before Flatten, and CropSimetricPercent opens its source with NewFromFile(path, false, "sequential"). The binding probably offers typed overloads now and may deprecate or drop the string forms. Strings give no compile-time check, so a misspelled mode would only show up as a runtime error from the library. The fix is to swap each literal for its enum counterpart, Enums.BlendMode.Over and Enums.Access.Sequential. I am choosing the matching enum members rather than any other overload or value, because behaviour should stay identical: an "over" blend, then flatten to three bands before Insert, and sequential, top-to-bottom reading for the crop.

Other string option arguments in the project still need a look, since this change covers only these two calls. A test should confirm that the composited output keeps the fill colour where the thumbnail is transparent, that its band count still matches the canvas for Insert, and that the crop dimensions are unchanged.